Generating the resolución Word document from this screen kills every running Word process, not only the Word process the screen starts itself. Any Word window the user has open closes, and unsaved work in it is lost, so users are told to close Word first. The screen should end only the leftover hidden Word instances it is responsible for and leave the user's open Word windows running.

At present ClearWordDocumentInstances loops over AllProcesses and kills any process whose upper-cased name contains "WINWORD". CreateResolucionWordDocument calls it twice. The first call happens before the document is built. The second happens after saving, because the Word instance it creates is never quit. Both calls therefore take down the user's own Word windows too. The instance this screen automates has no visible main window, while a Word the user opened does. So the fix is to add the condition MainWindowHandle == IntPtr.Zero to the kill test. The cleaner option would be to quit the automated instance through its own object, but that would still leave orphans from earlier runs needing the sweep, so I'm keeping the existing sweep and only narrowing it.

One edge case remains. A Word the user started can briefly report a zero handle while it is still loading, or run with no window at all, and that one would still be killed. The comments in CreateResolucionWordDocument need updating to match the new behaviour. The informe prompt that asks users to close Word probably deserves a second look. A test should check that a visible WINWORD process survives the call while a windowless one is ended.